The SMS texts dialog still names the data-object base type as Framework.Core.DataObjects.DOBase in its Persist and GetFormCaption overrides. The base type now comes from GarveRo.Core. The dialog's overrides should point at GarveRo.Core.DataObjects.DOBase so the dialog keeps compiling as the project moves over.

The dialog overrides Persist and GetFormCaption, and both signatures spell out the parameter type as Framework.Core.DataObjects.DOBase in full. Other views such as AppViewBase already take GarveRo.Core.DataObjects.DOBase, and the base class of this dialog probably does too. That means these overrides no longer match a base member, so the build fails. I replace the namespace in each signature and leave the bodies alone. Persist stays empty, so OK still saves nothing, and GetFormCaption still returns "Sms Texts".

I keep the fully qualified name, the way the sibling views are being edited. Adding a using directive would also work, but writing the name out avoids clashes with other DOBase imports in the file. I should still search the file for any other remaining reference to Framework.Core. The real test is that the project compiles and that the dialog's caption still reads "Sms Texts".